In the command factory code, the small local helpers that evaluate a `canExecute` predicate have misleading, inconsistent names. The generic-parameter version, which actually converts the argument to `T`, has an odd double-underscore name. The two non-generic versions, which only return true when the predicate is null and otherwise call it, are named as if they cast, and they are spelled differently from each other. Readers comparing the factories assume a conversion that never happens. The helpers should be named after what they do, consistently across the factories, with no change in behaviour.

Each factory that builds an `AsyncCommand` or `AsyncCommand<T>` defines a local static helper to evaluate the optional predicate. In the generic factory, `canExecute__Cast(Func<T, bool>, object)` turns the incoming object into a `T` and uses default(T) for anything that is not a `T`, including null. In the factory whose predicate is `Func<object, bool>`, the helper is `canExecute_WithCast`, and its body is just `canExecute is null || canExecute(p)`, with no cast. In the factory with a parameterless `Func<bool>`, the helper is `canExecuteWithCast`, and it likewise only returns `canExecute is null || canExecute()`. So the one helper that really casts has the strangest name, and the two that don't cast both claim to, spelled two different ways.

I want the names to carry the meaning. The generic helper becomes `canExecute_WithCast`, since converting the argument is the whole reason it exists. Both non-generic helpers become `canExecute_OrTrue`, because "null predicate means true" is all they add. Each helper is called from three places in its factory: the single-run execute wrapper, the single-run `CanExecute` lambda, and the plain `CanExecute` lambda in the else branch. Every one of those has to switch to the new name.

I thought about a different fix: lifting the two "or true" helpers into one class-level private method. Their signatures differ, though, one taking a `Func<object, bool>` and a parameter, the other a `Func<bool>` with nothing. Merging them would mean overloads or wrapping one delegate in the other, and that adds an allocation or indirection for no gain. Local static functions keep each helper next to its only caller and guarantee it captures nothing, so I keep that structure and only rename.

Reusing `canExecute_OrTrue` in two factories is fine, because local functions are scoped to their enclosing method and cannot clash. Giving the name `canExecute_WithCast` to the generic helper is also safe. It currently belongs to the object-predicate factory's helper, but that is a different method scope, and in the same edit that helper is renamed away anyway. If any call site is missed, the build fails rather than silently binding to the wrong helper, since the old name no longer exists in that method's scope. The comments around the helpers still describe the behaviour correctly: default(T) for non-`T` arguments, and null passed as the parameter when execute takes none. They need no edits.

Behaviour does not change, so existing tests should pass untouched. It is still worth checking that tests pin down the semantics the new names claim. A null predicate always allows execution. For the int command, a non-`T` or null argument reaches the predicate as 0. In the single-run variants, `CanExecute` returns false while a run is in progress. A directly called `Execute` whose predicate returns false does not run the delegate at all.